The example program's last scenario only registers a trading platform with payment requisites and loads it back. It never shows the more common flow, where a participant opens an account on a platform. The example should save a platform, a participant and an account on that platform, then load the account by ID. It should print the account's number, its participant, its platform and how many accounts the participant holds. That way readers see related objects and back-references at work.

Today the sample's Main calls SaveAndLoadEtp. That method creates an Etp with a name, URL and EnableFinancialServices, saves it, and saves an EtpPaymentRequisites row tied to it. It then reloads the Etp through BaseObject.LoadObject and prints the INN from GetEtpPaymentRequisitesForCreatingBlank. That covers one entity and one helper. Users asking how participants and accounts relate get no example. So I'll rename the method to SaveAndLoadAccount and update the call in Main to match. The payment-requisites part goes, because it distracts from the account story.

The new method saves an Etp, now with a Code as well, because an account number is probably derived from the platform code, which I still need to check. It then saves a Participant with a name and INN, and an Account linking the participant and the platform. Next it loads the Account by ID and prints loaded.Number, loaded.Participant.Name, loaded.Etp.Name and participant.Accounts.Count. I need to confirm three things. First, Number is filled in on save. Second, the Participant and Etp references resolve after loading. Third, the Accounts collection on the in-memory participant picks up the new account rather than returning a stale empty list. A quick run of the example should show one account and a non-empty number.